When the SDK reports that initialisation failed, the game shows a message box with a "try again" button. Pressing it today restarts the whole SDK start-up routine, not just the SDK call, so a recovery can run the later start-up steps a second time. The retry should only ask the SDK to initialise again and leave the rest of start-up alone. Separately, the voice upload test only checks the AMR upload. It should also confirm that an AAC recording made at 16000 Hz is uploaded with that rate in the form and as a .aac file.

Today SDKInitCoroutine in GameLuaMain passes an inline lambda to TormeTra.SDK.InitOnUI. On failure it logs and calls LoadingProgress.Progress.ShowMsg with a retry action. That action calls StartCoroutine(SDKInitCoroutine(...)), so a second coroutine starts. It makes its own InitOnUI call, waits on sdkInitSuccess again, and then carries on with whatever follows the WaitUntil and WaitForEndOfFrame. If the first coroutine already got past its wait, or gets past it later, the steps after SDK init run twice. Those steps probably include notifying Lua that the vendor init is done (the 104 the existing test checks).

My fix is to keep the callback in a field, onSDKInit, of type TormeTra.OnInit. The coroutine assigns it and calls InitOnUI with it, and the retry button calls InitOnUI with that same delegate. The callback can then refer to itself, so each retry repeats only the SDK request. The single coroutine stays the only one waiting on sdkInitSuccess. I could instead guard the coroutine with a "started" flag, but that keeps the second coroutine and its startTime around for nothing and hides the intent. Reusing the delegate also keeps the success branch, which sets sdkInitSuccess and logs timing from the original startTime, working the same way after a retry. A repeated failure shows the message box again with the same retry, which is what I want.

To test this, I start Lua as the other tests do and clear the notified table with doString. I then call the stored callback by reflection with (false, -1, "down"), since the test SDK never fails on its own. Next I click the Confirm button on the "MsgBox(Clone)" object and step five frames. Nothing should reach Lua: no fresh vendor-init notification, because only the SDK was asked again. This relies on the message box prefix being named and structured the way the test finds it. That probably holds if ShowMsg instantiates the usual MsgBox, but it needs a look.

The voice upload test in the same file needs a second request against the local listener. I will move the request handler on the listener, the wait for the HttpSrv event for the session, and the Succeed and reply-text checks into a local Upload function that takes the send call. The first call keeps the existing uploadVoice path and its asserts: the ejoy-token header, the "#!AMR-voice" header and the voice.amr filename.

The second call records with startOptRecord(16000, 64000, 6, 3) and uploads with uploadOptVoice as "audio/aac". It asserts that the multipart body contains a field named rate whose value is 16000, and that the file is named voice.aac. Pinning the exact CRLF layout of the form field is strict, but it is what the server parses, so it is worth fixing in place. token and body are captured variables that each upload overwrites, so the asserts must follow the upload they belong to.